Tapping a button in a menu clicks it, but the click does not highlight it. A menu that reads its choice from the highlight can therefore act on a different item than the one the player tapped. A tap should pick exactly the item tapped, the same way keyboard navigation does. The board test should pick the Ninja by tapping it instead of by arrow keys. That test should also not depend on whether an earlier test left a level playable.

In the input manager, a release over the pressed GestureButton calls Click() and does nothing else, so the button's Selected state never changes. Menus that confirm with Return read their choice from the highlight, so after a tap they confirm whatever was highlighted before. My fix is to mouse the tapped button over before clicking it, but only when it isn't already Selected, so a button that is already highlighted is not highlighted a second time. I'm putting this in the tap handler rather than in each menu so that every tapped button behaves the same way. I'm not changing Click() itself, because other callers probably should not change the highlight.

The board test currently picks the Ninja with RightArrow, passing over the locked Policeman. I'll have it tap BoardItemsMenu's Button2 instead, then press Return to confirm Play and assert that the game screen opens. This pins down the path from tap to highlight to choice. The menus' GUI callbacks run only while no level is playable, and an earlier test may leave LevelIsPlayable true. So the test sets it to false right after Menus.Start.